The expression evaluator names value types inconsistently. Some parts use Object, Int, Double and Boolean, while others use Onbekend, Geheel and Decimaal from LorsaLin. All of it should check types against one shared, consistently named set of value types, so the code agrees and builds. Type-checking behaviour must not change.

In the unary node's type check, Minus accepts an operand typed Object, Int or Double and returns that same type. Not accepts Object or Boolean and returns Boolean. Any other type falls through to the failure branch. The binary comparison checks, the parser's token typing and the function-argument checks all test the same concepts under different member names. The function lookup also uses its own "Onbekend" sentinel. I am renaming the references to the shared members: DhOnbepaald for the undetermined type, plus DhInt, DhDouble, DhBool and DhString. I am not adding aliases or a translation between two enums, because that would keep the duplication alive.

The semantics stay the same. An undetermined operand still passes, because its type is only known at execution. The nearby comment still talks about "Object", so its wording probably needs adjusting to match. The binary node, the parser, the function node and the DhFunctionEnum.None check change along with this. Tests should pin down that unary minus returns DhInt, DhDouble or DhOnbepaald unchanged, that Not on DhBool or DhOnbepaald yields DhBool, and that other types still fail.